The box extrusion helper for family documents does not work correctly when the box origin `oo` has a non-zero Z. The sketch plane always sits at world elevation zero, so the box is misplaced or cannot be built. It should be created at `oo.Z`.

The method returns null for non-family documents. Otherwise it builds a plane from `normal` through `DB.XYZ.Zero`, wraps it in a `SketchPlane`, and then builds the faces, starting with the bottom one. The comment already says only `oo.Z` matters and the box is never offset in X or Y. The plane ignores `oo.Z` entirely, though. If the profile curves are built at the `oo.Z` elevation, which I still need to confirm in the face code, they probably do not lie in the sketch plane whenever `oo.Z` is not zero. Revit then rejects the extrusion or places it at the wrong height.

The smallest fix is to pass the plane through (0, 0, `oo.Z`) and keep X and Y at zero. That matches the stated contract that the box is never offset in X or Y, so I won't use `oo` directly. I'll update the comment to describe the new origin. This only makes sense for a horizontal `normal`-oriented plane, so I should check that callers pass a Z-aligned normal. A test should build a box with a non-zero `oo.Z` and assert that its base lies at that elevation, and check that `oo.Z` = 0 behaves as before.